Debug screenshots saved under the persistent data Screenshots folder sometimes overwrite each other. A shot taken in the morning and one taken in the evening on the same day at the same clock reading get identical names. Each capture should keep a distinct file name.

In SetupDebugRunProfile, the screenshot path is built by formatting System.DateTime.Now with the "yyyy_MM_dd hh_mm_ss" pattern. The hh specifier is the 12-hour hour, and there is no AM/PM marker. So 09:15:30 and 21:15:30 on the same date produce the same string. ScreenCapture.CaptureScreenshot then writes over the earlier file. The comment above the call already describes this flaw.

The smallest fix is to switch to HH, the 24-hour hour. The names stay the same length and shape, and they now sort chronologically by name. Adding a "tt" marker would also remove the clash, but it depends on the culture and adds spaces or letters to the file name, so I prefer HH. I am replacing the comment with one that explains why HH matters.

Two shots taken within the same second can still collide, and this change leaves that as it is. A test should format a fixed morning DateTime and the matching evening one, then check that the two names differ.